After a stage ends, the result screen inflates mission progress: the score mission and the "use item" mission count more than actually happened. One character-skill use in a run should record exactly one use, and score progress should match the run's real score.

When the result screen sets up, GameResult adds BaseGame.score_total into Globle.MissionCount at MISSION_COUNT.SCORE. It also adds the character-skill count from BaseGame.game_count into MISSION_COUNT.USE_ITEM. Both totals probably already reach MissionCount elsewhere, either during the run or when the result is saved, so this second add double-counts them. That would explain a single skill_warp press leaving USE_ITEM progress above 1, and score progress running ahead of the real score. I still need to confirm where the other accumulation happens before relying on it.

I am dropping these two additions rather than the other path. The result screen should only read and display values, not add to mission counters. The rest of this block stays as is: result_coin, result_orb and the history-score label. The gameplay test should use one skill_warp in a cleared stage and pin USE_ITEM progress to exactly 1. It should also check that the score mission text reads its real progress, for example 600/600, with the star count following from that.